Several wrapper methods in this BelreRio.Classes code call into the user or to-do interaction layer. Each one stores the boolean result in a local named IsSuccess and then returns that local on the next line. The local adds nothing: it is never inspected, logged or changed. One of the lines also carries trailing whitespace. I'd like these methods to return the interaction result directly. They are easier to read that way, and the pattern stays consistent across the class. Behaviour and the existing exception handling must not change.

Today, methods such as the ones wrapping AddUser, UpdateUserDetails, SaveListLocationSize, SaveList (called from two places with _currentList), DeleteList, SaveItem and DeleteItem all work the same way. Each one calls the interaction object inside a try block, assigns the bool to IsSuccess, and returns it. The catch blocks take an Exception ex. I'm not changing them. The local is pure ceremony, and in the UpdateUserDetails case it also drags along trailing spaces.

My plan is to collapse each pair into a single return of the call. I could instead use an expression-bodied member or drop the try/catch. I'm rejecting both. The catch blocks presumably do logging or rethrowing that must keep wrapping these calls, and changing the method shape goes beyond a tidy-up. A return inside try still goes through the same catch if the call throws, so exception flow stays the same. The return type is bool throughout, so no conversion is involved.

The two SaveList wrappers stay separate methods. The comment above the second one talks about what is returned to the callee and the state of CurrentList, so their separate roles stay as they are. No callers need to change because signatures and results are identical. I don't expect new tests for this. The existing tests for the wrappers should still pass: a true or false from the interaction layer comes back unchanged, and an exception thrown by the interaction layer still reaches the same catch handling.